The default account mapping for "Cota somaj - Contributia unitatii" (definition 25) points to analytic account 6453.2. Unemployment contributions paid by the employer should be booked to account 6452. Today the payroll entries land in the wrong expense account, so the mapping needs correcting.

The _planctDefinitii table is seeded with rows of id, description and account symbol. Definition 25, the employer's unemployment contribution, is currently mapped to "6453.2". That places it as an analytic under 6453 next to the CASS employer share (6453.1) and "Alte cheltuieli privind asigurarile" (6453.3). The employer unemployment contribution belongs in its own synthetic account, 6452, so any posting generated from this definition goes to the wrong expense account.

The fix is to change only the account string for row 25 to "6452". I won't renumber the other 6453.x rows, because their ids and accounts are referenced as they are. I still need to check whether existing databases already hold the old seed value, since that would probably need a migration or update step. I also need to check that account 6452 exists in the chart of accounts the application loads. A test should assert that definition 25 resolves to "6452" and that definitions 23 and 27 keep their current accounts.